If the executing assembly has no AssemblyTitleAttribute, building the tray icon's context menu and tooltip fails. It should fall back to the entry assembly name, which is already the intended default. A missing title should not break the tray helper.

Right now the tooltip name starts as the entry assembly's name from Assembly.GetEntryAssembly().GetName().Name. Inside a try block it is then replaced with the Title from GetCustomAttribute<AssemblyTitleAttribute>() on the executing assembly. When the attribute is absent, GetCustomAttribute returns null. Reading .Title then throws a NullReferenceException. The catch clauses only handle ArgumentNullException and one other exception type, so this one escapes. The comment promises the entry name "stays" on failure, but a missing attribute is not covered.

I could add a catch for NullReferenceException, but catching that hides real bugs. It is better to null-conditionally read Title and coalesce back to name. That also covers an attribute that exists but has a null Title. An empty title string would still replace the name. I'll update the comment so it mentions the no-title case. A test should build the helper against an assembly without AssemblyTitleAttribute and check that the tooltip equals the entry assembly name.